The Form1 partial class is split across files named only by number, such as Form1.6.cs, Form1.7.cs, Form1.12.cs, Form1.18.cs and Form1.2.2.cs. Nobody can tell from the name where database reading, cycle editing, report output or menu code lives. The files should carry names that say what they hold. The database tests cite these files in their comments to show which program query each test copies. Those comments must keep pointing at the right place after the rename, so a reader can trace a test query back to the code it mirrors.

The database test class copies SQL from the form code and runs it against the shipped database. Each copied query has a comment that names its source. Settings, MeasParams and Attributes say they come from OpenDataset in Form1.6.cs. List comes from GetListValues in Form1.7.cs. The start-window check cites Form1.12.cs. The report, modem and management test lists Form1.18.cs, Form1.2.2.cs and Form1.11.cs. The compaction step cites Form1.6.cs and Form1.16.cs. These comments are the only link between a test query and the code it has to match. A number tells a reader nothing about what a file contains.

The partial files are being renamed by what they do, so every numbered reference here goes stale. I map each old name to its new one by its content. OpenDataset becomes Form1.DatabaseReading.cs. GetListValues becomes Form1.CycleEditing.cs. The start-interval parsing becomes Form1.CycleStart.cs. The two report files become Form1.ReportTables.cs and Form1.ReportGraphs.cs. Mask sending becomes Form1.Measurement.cs. The menu handler that compacts the database becomes Form1.Menus.cs. I still need to confirm that each method named in a comment really ended up in the file I point to. If a method moved to a different file during the split, the comment has to follow the method and not the old number.

I could drop the file names from the comments and cite only the method names. That would never go stale again. I keep the file names anyway, because methods like OpenDataset are long, and the report and modem queries have no single method to name. The comment in the report test already lists files instead of methods. Naming the file alongside the method keeps the current style and stays easy to follow.

This is comment text only. The query strings, the test logic and the assertions stay exactly as they are, so test behaviour cannot change. Two spots need care. Form1.cs itself is not renamed and stays as is in the report comment. The files DTMF_Modem.cs, DialogForm.cs, DialogResultForm.cs and ImpExpForm.cs are separate classes, so they keep their names. In the compaction comment, both cited files need mapping: the PRAGMA comes from database reading and the VACUUM from the menu.

Beyond this file, the renamed partial files must stay listed in the project, whether by explicit Compile entries or a wildcard. That is worth checking so the build still picks them up. Any DependentUpon links, other comments or docs that cite the numbered names also need a search. I will grep the whole project for the old "Form1." plus digit pattern so none survive.

No new test is needed, since nothing the tests exercise changes. The existing tests should pass unchanged: settings parameters are present, the start window spans the day, and the report, modem and management queries run. A grep showing that no numbered Form1 file name remains anywhere in the project is the useful check. It also matters that every name the comments now cite exists as a file.